Report data sources are too narrow today. A report or a single table cannot be fed an ordinary list of objects, such as an array of anonymous objects, or a filtered DataView. Both should supply the table's rows the way a DataTable does. For a DataView, only the rows that pass its filter should appear, so callers can pass existing collections and views without first copying them into a DataTable.

The test calls ReportDocument.SetDataSource with an array of anonymous objects, then calls Database.Tables[0].SetDataSource with a DataView whose filter is "OrderId > 8". It expects Orders(report) to give 7 for the array and 9 for the view. So both the report-level and the table-level SetDataSource probably have to accept these shapes, not only a DataTable. For an IEnumerable of objects, I plan to read public properties by name and match them to the table's columns, OrderId and Amount here. For a DataView, I plan to go through its rows instead of its underlying Table. Otherwise the filter is lost, and row 8 would come back, which is the mistake the test is there to catch.

I still need to check how the current code turns a data source into rows and whether both SetDataSource paths share one conversion point. A single helper there keeps the two paths from drifting apart. Some edge cases also need settling: a property type that differs from the column type, such as int versus decimal, and a missing column, which should probably be left empty rather than throw. The test checks that a second SetDataSource replaces the first rows completely. It also checks that the view's row filter is honoured.